In the SQLite layer, the method that builds an Auftragsordner row from a web-service item names its local variable `auftrag`. The object is a folder (Ordner), not an order, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

CreateDBTablesAuftragsordner takes an AuftragsordnerWebServiceItem. It fills a new Auftragsordner with the item's fields, with a null VaterId becoming 0, and returns it. The local is called `auftrag`, and that name wrongly suggests an order. The same cleanup is going on elsewhere: `tb` becomes `dbZeitbuchungsgruppe`, and in the price calculation `menge` and `mengeLessRabatt` become names that say what they hold. Here I rename the local to `ordner`, which matches the type and the method name.

The variable is local to this method and is used only in its declaration and in the return. Changing those two places is enough, and nothing outside the method can see it. I keep the parameter `auftr` and the object initializer as they are, so the field mapping and the `?? 0` fallback stay the same. No new test is needed. Any existing test on mapping a web-service item to a folder row should pass without changes, including the case where VaterId is null.